SequenceRegion has no constructor that takes the sequence to analyze and its dispensation order. Region subclasses such as InPhaseRegion, SNPRegion, HaplotypeRegion, InDelRegion, MixedRegion and UnDefinedRegion need one shared way to be built from those two inputs so theoretical histograms can create their regions. Two imports in the file are also no longer needed.

SequenceRegion holds m_dispensationOrder, m_sequence, the theoretical alternatives and a lazily filled list of region results, but it has no constructor that takes a sequence and a dispensation order. The region factory wants to build every region type from exactly those two values. I am adding one protected-state-setting constructor to the base class. It passes the sequence's string form to the base constructor, stores the dispensation order and the sequence, and then calls Initialize. This is better than having each subclass set the fields itself: all the region types need the same setup, and Initialize then runs once, in one place, after both fields are set.

The subclasses probably just chain to this constructor. They still need a look to confirm their signatures match (Sequence, string). The imports of PririRa.Analysis.Engine and PririRa.Analysis.Result look unused here, and I drop them. I should rebuild to confirm that IRegionResult still resolves. Tests should check that a histogram built from "AAC/TGA" with "ACTGA" yields an SNPRegion with alternatives "10" and "01". They should also check that InDel and haplotype sequences produce InPhaseRegion on each side of the polymorphic region.